The "run the player off the edge and wait for the fall" step is written two ways. The level tests have a private helper for it, and a world test spells out the same raw key-and-wait commands inline. Anyone writing a new test in another class has to copy those commands again. If the fall timing or the key count ever changes, every copy has to be found and edited together. I want one shared way to make the player fall, available wherever a test game is driven, so every test that needs a fall uses the same steps.

Right now the level test class has a static Fall(CGame) helper that sends "key RightArrow 3" and then "wait 0.5" through objGame.Do. Several tests call it: the continue-screen ad test, the paid-continue test, the ad-cooldown test and the tutorial test. The world test that checks the music stops when the player dies does not use it, because the helper is private to the level tests. So it repeats the same two commands literally. The sequence is one logical action, but it now lives in two places that can drift apart.

The natural home is the CGame wrapper. Every test already holds one in a using block, and it already exposes Do as a thin pass-through to Host.Do. An instance method Fall() on CGame that forwards to Do with the same two commands keeps the exact behaviour and reads well at the call sites. I considered keeping a static helper and making it internal or moving it to a shared static class. But a method on the object the tests already hold is simpler and puts it next to Do, Variables and Get. I move the explanatory comment with it. Do returns a bool that the old helper discarded. I keep Fall returning void, since no caller checks it today.

The rest of the work is mechanical. I delete the private Fall from the level tests and replace each Fall(objGame) with objGame.Fall(). That includes the second call in the ad test, which falls again after resuming the wave. The world test's inline command pair becomes objGame.Fall() too. I should grep for any other literal "key RightArrow 3" sequences in the test project and convert them as well. The Clear helper in the level tests stays where it is. It works on CGame.Enemies rather than the player and isn't duplicated anywhere I know of.

No new test is needed, because behaviour must not change. The existing tests already pin it down. The death clip plays and the score is reported, the continue canvas logic works after a fall, the tutorial run keeps the player near x = 0 without showing the continue canvas, and the music stops in the world test. If all of those still pass unchanged, the shared method sends exactly the same commands with the same wait as before.